Several main-menu behaviours misbehave around paused time and repeated checks. After the "Not Enough Gold" dialog is closed, the car list ignores a second pick while time is still stopped. The free-cash countdown runs out too early when the menu checks it more than once, and a notification that is still to come counts as already due. Dragging the credits during their pause at the top does not hold them. After the tutorial ends, Escape still reaches it, so the exit dialog does not close and resume time. The map details' special passenger also needs checking. Each case should have a regression test.

Most of these faults show up only when time is stopped or when a check runs twice, and the menu tests miss both today. Closing the dialog goes straight into a 1.2 second wait and then buys, so nothing taps the car list while the dialog is still closing. The free-cash test passes four minutes in one step. The credits test only watches the automatic scroll. The post-tutorial check opens the car shop without using the back key first. I want each test to reach the state the bug needs.

The car shop sets isWaitChildClick and clears it half a second later from a DOTween sequence. That sequence runs on scaled time, so while Time.timeScale is 0 the flag never clears and later taps on the list are dropped. Making the sequence ignore the time scale is the smallest fix, and it matches the list scroll, which already runs unscaled. The test closes the dialog with only 0.1 seconds of wait, taps Bajaj and then Blue, and expects TAXI_BLUE on show. Blue only wins if both picks got through.

In DH_PlayerProgress, each check takes the time since LastTimeAppsOpen off LeftTime, but only restamps it when the countdown reaches zero. Two checks two minutes apart therefore remove two and then four minutes. Restamping on every check fixes that. The notification check also has its condition backwards: comparing with >= 0 grants free cash when the expected time is still in the future, so it must become <= 0. The test saves a notification time an hour ahead and passes two minutes twice. The button must stay hidden, and appear only after another 1.1 minutes. If either fix were missing, the button would show early.

The tutorial steps keep isCanNextStep true after their last message. Escape then probably still advances them, which fights the menu's own back handling. Clearing the flag when a step ends is the narrow fix. A matching gameplay test covers the pause case. The menu test presses back and expects the exit prompt, then presses Escape. Time should still be 0 after half a second and back to 1 after another 0.7, which pins that time resumes only once the dialog has fully gone. For the credits, a drag that begins during the pause at the top must leave the content where it is dropped. The test calls OnBeginDrag, sets the position to 300, waits a second, expects 300 unchanged, and then ends the drag. How the auto-scroll is told about the drag still needs a look in the credits code.

For the map details I will call GenerateSpecialPassenger directly and expect PSG_000 to show "Diva Ayu". Something in how the passenger is picked or shown probably goes wrong, perhaps a random range that can never reach the last entry, like the one in CT_Utility.RandomMsg, which I am also correcting. I need to confirm the real cause before relying on that guess. The other test files get matching cases for the fixes they touch.